The preset pack listing carries a flag saying whether the pack's target is on this machine, but nothing uses it. It makes the listing model look as if that state matters to callers. The listing should carry only the fields that are actually used.

Today `PresetPackMath.Describe` builds a `PresetPackListing` from an `InstalledModuleEntry` and a `PresetPackTarget`. It copies `Flc`, `Name`, `AuthorName` and `PresetCount` from the entry, and takes `TargetName` and `TargetResolved` from the target. As far as I can tell, no caller reads `TargetResolved`. Before dropping it, I still need to search UI bindings, view models, any serialization of the listing and existing tests. I could instead wire the flag into the UI, but nothing asks for that. Keeping an unread field only invites drift. I drop the property and stop copying `target.Resolved`. `PresetPackTarget.Resolved` itself stays, because other code may still rely on it.

This goes alongside removing an unused optional version parameter and property from `ModuleKey`. Any constructor calls that pass that argument need to be checked so they still compile. A test should confirm that `Describe` still maps the entry fields and `TargetName` correctly.